When the device is in keyboard mode, pressing the Custom button still toggles custom mode and its LED, even though keyboard mode should own that button. Also, hold timers created for button holds can outlive the device's shutdown, so they may keep firing after teardown.

The handler toggles `ProfileState10.CustomMode` and switches the Custom LED on any press of `DeviceControlCode.Custom` outside secondary function mode. It never checks `KeyboardMode`, so in keyboard mode the press still flips custom mode underneath whatever keyboard handling is meant to happen. The smallest fix is to add `!this.KeyboardMode` to that guard. I'd rather not special-case keyboard mode elsewhere, because this guard is the one place the toggle happens. I should still check whether keyboard mode handles Custom further down.

In the stop path, the background task is stopped and the button and encoder handlers are detached, but `_holdTimers` is never cleaned up. I'll lock `_holdTimers`, dispose every timer in it, and then clear the dictionary. I use the lock because the timer callbacks probably touch the same dictionary.

Tests should check two things. A Custom press in keyboard mode must leave `CustomMode` and the LED unchanged. After stop, `_holdTimers` must be empty and no hold callback should fire.